When the Sitecore endpoint cannot be reached, syncing the speakers page cache should fail with the actual network error, an HttpRequestException, so callers can tell that the network failed. Today that failure is probably swallowed or reported as some other exception, which hides the cause and leaves a stale or empty cache looking like a successful sync.

I want a rules test that resolves ICacheService<SpeakersPageCacheModel> from a fresh container and calls SyncCacheModel(Guid.Empty). Before the call, RALREVEL_SITECORE_ENDPOINT points at a dead URL from the existing DeadUrl() helper. The test should assert that the call throws HttpRequestException specifically, not just any exception. Service requests are gaining retry behaviour elsewhere, as the CRM retry test shows. So the sync probably needs to give up eventually and rethrow the last network error, not hang on a dead address or wrap it. I still need to check how the Sitecore client path handles this, and whether its retry loop ends quickly when the connection is refused.

The test changes a process-wide environment variable, which could leak into other tests. Like the neighbouring test, it restores state in a finally block by calling _fixture.Server.Configure(), which I expect resets the endpoint variables. Guid.Empty is enough here because the request should fail before any identifier matters. The test needs System.Net.Http for the exception type and the Speakers models namespace.